Several scripts declare a local boolean, `lbooXW`, that is always true. They compare flags against it and assign it where they mean the literal `true`. This indirection makes simple conditions harder to read and review. The light script, like the cargo and balloon-fight scripts, should use plain boolean tests and literals. Behaviour must stay exactly the same.

In `sctLight.FixedUpdate`, `lbooXW` is set to true and never reassigned. Every use is therefore either an assignment that means `true` or a comparison `x == lbooXW` that equals testing `x` itself. The places are the vision-setting switch, where `light.enabled` is set or checked; the performance-hit branches, where `pbooWasPerformanceHit` is set and tested; and the no-shadow path that sets `pbooNoShadow`. The name is unclear and gives a reader nothing, so I am removing the local and writing `true` or the bare flag in its place. I am not swapping it for a named constant, because a constant would keep the same needless indirection. The code already writes `false` and `!flag` directly, so using the literals makes both sides consistent.

Since the values are the same in every case, the control flow does not change. This includes the cases where `light.enabled` is checked before it is toggled. The same cleanup applies in `sctCargo.CrateBunch` (the `while (lbooCrateUsed)` loop) and in `sctBalloonFight.FixedUpdate`. Other scripts probably use the same pattern and still need a look. There is no new logic to test. A check that lights switch on and off with each vision setting, and that shadows are restored after a performance hit, is enough to confirm nothing regressed.